The Z-Series loud-speech SII detection threshold written to runtime memory two appears to sit too low. The comment next to it specifies -29 dB SPL/Hz plus MLE. The threshold should be raised so the instrument's environmental detection decides loud-speech cases at the intended level rather than a lower one.

Right now `EnvironmentalDetectionLoudSpeechMaxModSIIDetectThreshold_BlockParam` is filled across 16 channels from `GetEnvironmentalDetectionDefaultNoiseSpectrum(-3)` with `consolidatedMLE` added on top. The sibling threshold, `EnvironmentalDetectionLoudSpeechMaxModExpThreshold_BlockParam`, is built the same way with an argument of 27. The argument is probably a level offset applied to a default noise spectrum, not the absolute dB figure in the comment. That means the comment's -29 dB SPL/Hz cannot be typed in directly. The offset that produces it has to be chosen relative to that default spectrum. At -3 the resulting threshold is lower than wanted, and the correct offset is 1.

The fix is to change only that offset. The MLE addition, the memory type, and the 16-channel count all stay as they are. The comment still says -29 dB SPL/Hz + MLE and stays correct, because it describes the target level, not the argument. The 4-channel noise-spectrum parameters below this call are unaffected. A test should compute the written curve for a known `consolidatedMLE`, for example a flat zero curve. It should assert that every one of the 16 values equals the default noise spectrum at offset 1. Ideally it also checks that the result matches -29 dB SPL/Hz, using whatever conversion the transformations class uses.